The word-wrapping loop in the MemoPet text code names its loop variable `_pal2`. That name is unclear and sits right next to `_pal`, the input string being split. I want it renamed to something descriptive so the wrapping logic is easier to read. Its behaviour must not change.

The loop splits `_pal` on spaces and walks the pieces as `_pal2`. For each word it sets `_numero` to the current length of `_result` plus the word's length, then compares that against a limit that, per the comment, is `pDivisor*n` for line n. If the word fits, it is appended with a space, or becomes `_result` when that is still empty. Otherwise `_num` goes up and the word starts a new line after "\n". The name `_pal2` reads like a second copy of `_pal` instead of one word taken from it. I'll call it `_palabra`, which matches `_palabras`, the array it comes from.

This is only a rename inside the foreach, so the limit check, the handling of the empty result and the overlong single word all stay as they are. Nothing outside the loop refers to the variable. A test only needs to confirm the output is unchanged, for example that "aaa bbb ccc ddd" with pDivisor 10 still gives "aaa bbb\nccc ddd".